When a saved round is restored into the single-piece tray, the current and next pieces come back with the right shape but different blocks. The blocks are redrawn instead of reused, so the player sees a changed piece after resuming. A restored piece should keep exactly the blocks it had, in the same order. Fresh pieces and the replace-piece booster should still draw blocks by weight. Callers that want a random piece should not have to pass placeholder arguments.

Today `SpawnPiece` calls `pieceGenerator.Generate(typePool, type.Value)` when a type is given. The pool only restricts which blocks may be drawn, and the generator still picks among them, so a restored pool does not pin down the layout. `MultiPieceTray` already passes a third argument, `ignoreWeights`, to the same overload. I will pass `typePool != null` there. When a caller supplies a pool, the generator should then take it as the piece's blocks in order, though I still need to check that `Generate` really behaves that way with the flag set. With a null pool the weighted draw stays, which is what the new `ReplacePieceBoosterAction` relies on when it calls `CreateSelectablePiece(null, type)`. A null type still ignores the pool and gives an unweighted random piece. I could add a separate flag parameter to `SpawnPiece`, but deriving it from the pool keeps every caller unchanged. The only ones that pass a pool are the restore paths.

I will also give `CreateSelectablePiece` and `CreateNextPreviewPiece` null defaults so random spawns can drop the arguments. In the preview method I rename the type parameter to `typeSpecification`. Any caller using the named argument `type:` will break, so that needs a search. Tests should check three things. A restored piece with a given pool has identical blocks in the same order. A null pool with a type still yields that type with weighted blocks. A null type produces a piece regardless of the pool.